Buying a robot in the shop starts a wait before it can be used, but the wait doesn't hold. It starts over every time the robot is shown again, so leaving the shop and coming back resets it. The saved wait flags also cover only the first five robots, so later robots probably can't be bought and waited on properly. On top of that, the robot a player selects is forgotten when the menu loads again. The wait should run from the moment of purchase, even while the robot isn't on screen, and the chosen robot should stay selected across runs.

Right now `Skiptimer` sets `Secondsleft = TimerinMins * 60` in `OnEnable` and subtracts `Time.deltaTime` in `Update`. So the countdown lives only while the timer object is active. Every time the robot is browsed again the full wait comes back. When `gameSelection` seeds `Characterwaitstatus` for the first time, it loops `i<5` and stores "11111". That is far shorter than the character flags (`Charactesunlocked` holds 45), so reading or writing the wait flag for robot 7 probably fails or does nothing useful. `Enablecharacters` also never reads back `storeManager.Selectedcharacterbyuser` on load. After a menu reload, `UpgradePage._Selectedcharnumber` and `Leveltarget.Playerselected` keep whatever they held before.

For the timer, I'd rather save an absolute end time than the seconds left. Seconds left would still freeze while the robot is hidden. An end time per robot, stored under a key built from a base name plus `Assignvalue`, lets the wait run with the wall clock. `OnEnable` writes the end time only if the key is missing, which happens the first time the robot is shown after purchase, and otherwise loads it. `Update` then works out the remaining seconds from `DateTime.Now`. If the end time has already passed, the robot unlocks on the first frame. Storing ticks as a string avoids the int range of `PlayerPrefs`.

The wait flags get 45 entries to match the character flags, with 0 to 6 free and the rest waiting. `SavedProgressTests` must expect the new default. Saves made earlier keep the old "11111" because of the `HasKey` guard, and that probably needs a look. `Enablecharacters.Awake` restores the saved selection into both statics. I'll also give `Enablecharacters` a single method that takes a robot index and shows it, so shop buttons and tests can share one entry point instead of setting `Upgragdecharacterindex` and calling `Makeitnow` separately.

In the tests, the existing skip-timer test should stop running 61 simulated seconds. Instead it sets robot 1's end time one second in the past, steps once, and checks the flag flips and Select shows. A new test should browse every robot and check its name, then buy robot 7 and see the timer at "06:59" with skip price "3500". Then it leaves the shop, moves the saved end time two minutes earlier, and reopens. The timer should read "04:59", which shows the wait continued from the purchase. Finally it pays the skip, selects, reloads the menu, and confirms both selection statics come back as 7.